When the contractor picker opens with an id that isn't in the list (for example no contractor chosen yet), it ends up with nothing selected. The user then has to click an entry before confirming. The dialog should keep its default selection whenever no matching contractor exists.

In the constructor I call Wczytaj() and then assign lbKontrahenci.SelectedItem from FirstOrDefault over the items, looking for Kontr_id == kontr_id. When no item matches, FirstOrDefault returns null, and assigning null wipes out any selection already in place. Wczytaj probably selects a first entry when it fills the list, though I still need to check that. If so, a missing or unknown kontr_id throws that selection away. The dialog then depends on the user clicking an entry, because DoubleClick only confirms when SelectedItem is not null.

The smallest fix is to use the matched item when there is one and otherwise fall back to the current SelectedItem. Wrapping the assignment in an if would work just as well. Neither approach changes Wczytaj or the filtering in edSzukaj. If the list is empty, the selection simply stays null, as before. A test should cover two cases: opening the dialog with an id that is not in the list leaves a non-null selection, and opening it with a known id selects that contractor.